The RTC proxy reports no audio inputs, so the host's microphone cannot be listed or selected. Audio input options should include the host microphone, and choosing it should make it the current input. Requests for unknown devices should still be refused, and choosing null should still return to the default.

Right now `FetchAudioInputOptions` on the RTC proxy hands back an empty array. `ChangeAudioInputDevice` refuses any source it doesn't recognise: the error text names the device, and `CurrentAudioInputSource` keeps its saved value. Passing null goes back to the default. Since the list is always empty, nothing real can be selected. I want the list to come from the host's device set, which is probably a single microphone exposed as something like `HostDevices.Microphone`. Then the change call can accept anything that appears in that list.

I'll compare sources by value, either on `Id` or through record-style equality. That way a caller can pass back the same device it got from the fetch and have it match. The checks I want to pin are these: fetch returns exactly the microphone; an unknown id like "cam-9" is still refused with its name in the error and leaves the saved source alone; the microphone is accepted and becomes the current value; null still resets to the default. I still need to look at whether other places that build the device list need the same host source.